ServerController can only be built with a path to a settings file. Every setting change writes to disk, and the constructor reads that file back. This makes it awkward to use in tests, and anywhere else that should not touch the filesystem. I want the class to work without a file: the pairing-code requirement, quality and paired devices are kept in memory, with the same change notifications as before. ProfileStore already behaves this way. The existing file-backed behaviour should stay the same.

Right now the constructor takes a non-null string and stores it in _file. If that file exists it parses key=value lines, and any missing or unreadable file leaves the defaults. Each mutation goes through the locked helper that runs apply(). If apply() reports a change, the helper builds the lines (requirePairingCode, quality, one paired= per entry), creates the directory, and writes the file. IO and access errors are logged to the console. The file is always assumed. There is no way to get an in-memory instance, except by pointing at a throwaway path.

I'll make the file parameter nullable and default it to null, following ProfileStore's convention, so callers that pass a path are unaffected. The constructor only reads when the path is non-null, which is the one guard the load side needs. On the save side I'll move the line-building and write into a private Save(string) method, and call it only when _file is set. Passing the path as a non-null argument avoids null-forgiving the field. It also keeps the lock-and-notify flow readable. Save still runs inside the lock and OnStateChanged still fires outside it, so ordering and thread behaviour don't change. With a null file, apply() returning false still skips the notification.

Other callers should keep compiling as they are, but any that pass null deliberately still need a look. Tests should pin down a few things. With no file, setters change state and raise OnStateChanged, and nothing is written. A file-backed instance still persists and reloads all three kinds of setting. A no-op change raises no event in either mode.